The host accepts any value after --char or --hero. A typo such as "--char blitzz" or "--hero vayn" is passed straight to scene loading instead of being rejected with the usage line, so the mistake shows up later and unclearly. Bad values should get the usage line and exit code 2, the same as an unknown scene. The "show" text dump also leaves out progress bars. The evade HP bar, for example, can only be checked by reaching into the object, not by reading the screen like everything else.

Main now checks only that args[0] is one of Scenes.Names. The local Option helper is declared after that check, and the --char and --hero values are never validated. They go straight into Scenes.Load. I'll move the helper above the guard and extend the condition to require that Option("--char", "blitz") is in Scenes.Characters and Option("--hero", "vayne") is in Scenes.Heroes. The defaults belong to those lists, so leaving a flag out still passes. A flag given with no value after it falls back to the default through FirstOrDefault and also passes. --seed still goes through int.Parse unchecked. I'm leaving that alone here. A test should call Host.Main with "arcade --char blitzz" and with "evade --hero vayn" and expect 2 back from each.

For the dump, I'll add a loop over Engine.Active for objects with a UIProgressBar and print "name: value" with the value to two decimals, using the invariant culture so output doesn't change with locale. It goes before the collider loop. That way the evade test can assert "Evade_Player_HPBar(Clone): 0.90" from the screen. Bar names also start with "Evade_", which will break tests that count "Evade_" to find packs. Those tests need to match pack clones more narrowly, probably with a regex on the "(Clone) " followed by layer output.